The space tests check too little of what users see. The schedule test only confirms that the first row carries the right data object. It never checks the title text on screen, and with a single schedule entry it cannot tell whether several rows come out right. Clicking a row in the participants list has no test, so nothing says that a plain click selects only that avatar and that the panel's multi-select mode adds to the selection. The share-code reset test waits on server state and then reads the label, which can race.

Today the schedule theory takes a room and a row count. It waits for the schedule request, runs the engine briefly, and checks that the empty-state object (element 25) is active exactly when there are no rows. When there is a row, it reads the ScheduleItem on the first child under the parent of element 24 and compares its scheduleItemInfo.scheduleTitle to "Weekly meeting". That proves the item got its data. It does not prove the title reached the Text the user reads, and one entry cannot show ordering or duplication problems. I want the theory to take the expected titles as a comma-joined string. I'll add a second schedule to r1 by deep-cloning the existing entry in Server.State and renaming it "Review". Then I'll collect the active children under element 24's parent, which leaves out the template if it is kept inactive, and read the Text behind each row's ExtralDatas[1]. The r2 case expects an empty string, and the empty-state check keys off that string now.

The participant row click has no test. A plain click on a row should leave the avatar manager's SelectwsAvatarFrames holding only that avatar. After the panel's other control (element 15, probably the multi-select toggle) is clicked, the next row click should add to the list rather than replace it. The test will hold a reference to that list and invoke the row Buttons under avatarspanel directly. Clicking the row at index 2 should give "1003". Clicking element 15 and then the row at index 1 should give "1003" and "1002", in that order. I step the engine before each row click so the rows and any mode change have settled.

Row clicks probably show or hide a selection mark on the row. So the panel's row prefab (ExtralDataObjs[0]) needs a second child that starts inactive. I'll add that in the AvatorPanel host setup, next to the existing header row and share row, so rows built from the prefab have something to toggle. The existing participants tests should not care about this extra child, but I'll run them all to be sure.

For the share reset, the test waits until the room's vr_rooms_token is empty and then reads the label in element 13. The server can clear the token before the panel has processed the response and refreshed the label, so the assertion can run too early. Waiting on the label and then asserting the token is empty has the same meaning and removes the race.

The tests should pin down the titles as shown text and in order, the empty placeholder only when no titles exist, single select by default and appending after element 15, and the cleared share label matching the cleared token.